The 1410 device operations call the TCP driver through its raw interop signature, with ref parameters and enum names like MODE_SEANCE_START. We want the device library to go through its own port interfaces so that operations can be tested against fakes, with no device or native library.

This operation checks the device state before starting a seance. It creates a default DeviceModes m and zeroed S and p, then calls m_TcpDriver.GetState(ref m, ref S, ref p). If m is not MODE_SEANCE_START, it sends the local time labelled as UTC. The ref form and the raw mode name come from the native interop surface. A fake ITcpDriver would have to copy that shape, which ties the tests to the library. The new ITcpDriver declares GetState with out parameters and names the running mode DeviceModes.Running. So I call it with out m, out S, out p and compare against Running. The initial values of m, S and p no longer matter, but I leave them as they are.

The sibling operations need the same treatment: the other start check, the state query writing into ds.Mode, ds.State and ds.Progress, GetInspection with out dataSize and out isReady, and MvStatus.OK in place of MV_S_OK. A test should set FakeTcpDriver.Mode to something other than Running and check that a time is recorded in Times. It should also set Mode to Running and check that no time is added.